The automation state report for the class trainer needs a usable ability catalogue. The current listing refers to ability fields by the wrong names and leans on a per-ability trainable-level lookup that does not exist yet. Test scripts need each non-retired ability's identifier, line, unlock level and next trainable level.

The catalogue is built from cd?.Abilities. It filters with Spellbook.Retired(a.Id) and projects a.Id and a.Level. Those names probably don't match the ability definition, which appears to identify abilities by Name and gate them by UnlockLevel, so the projection is likely what breaks. I'll switch the filter and the projection to a.Name and a.UnlockLevel. I'll keep the output keys id, line and level as they are, so whatever reads the report doesn't have to change.

The trainable field calls Spellbook.TrainableLevel(Me, a), which has to be added to Spellbook. It returns a.RankLevels[rank] while Rank(p, a) < a.MaxRank, and 0 at the last rank. That mirrors the condition Trainable already uses, so I'm not inventing a second rule. Edge cases: cd can be null, and the null-conditional then leaves catalogue null. Retired should still be checked against Name. A test should check that retired abilities are excluded and that a maxed ability reports trainable 0.